When the award-o-meter rolls an avatar reward and the player already owns every award-o-meter avatar, the payout goes wrong and the player does not get a proper reward. In that case they should get the coins-and-tickets reward, and the avatar they own should not be granted again.

Right now the avatar branch only checks whether any avatar in DownloadManager.instance.avatars has the AWARD_O_METER obtain method. It guards the call because AvatarContext.randomLockedAvatarByObtainMethod throws when no avatar matches. That check only asks whether such an avatar exists. It never asks whether one is still locked. So a player who owns all of them passes the check and we call gainAvatar with whatever the helper returns for "nothing locked". That is probably -1 or a repeat, and it means they never reach the COINS_AND_TICKETS fallback.

I want the helper itself to be the single test. It should return -1 when there is no locked candidate, and that covers both "none exist" and "all owned". The caller then only checks for -1. Keeping an existence check next to a locked check would be redundant and easy to get wrong. The helper needs a look so it returns -1 instead of throwing. The test should own the only award-o-meter avatar and force the avatar odds. It should then assert that the avatar count stays at 1 and that coins rise by coinsPerAwardometer.